The knife-linking code in PlayerControl declares a local variable named `gameObject`, which hides the component's own `gameObject` property. As a result, the code has to write `base.gameObject` to reach the player's layer. This makes it hard to tell which object is being moved, re-layered or re-parented. The code should read unambiguously and behave exactly as it does now, in line with the naming cleanup happening across the other game scripts.

When a collided knife's name differs from `center.kinfeName`, the handler recycles that object and fetches a linked knife by name from ObjectManager. It puts the fetched knife in a local called `gameObject`, copies the other knife's position onto it, and gives it the layer from `base.gameObject.layer`. If the knife has no parent, the handler parents it to `center.transform` and, when that parent is tagged "CenterPos", sets `linKinfe.center`. The local shadows MonoBehaviour's `gameObject`. Because of that, one line mixes the knife and the player under nearly the same name, and the only thing telling them apart is the `base.` qualifier. That is easy to misread or to break during a later edit.

I will rename the local to `kinfeObject`, which matches the existing `kinfe` spelling and `KinfeControl`. I will also drop `base.`, so that `gameObject.layer` plainly means the player's layer. In the else branch `base.gameObject.layer` gets the same simplification, even though nothing shadows it there, so the two branches read the same way. Renaming is better than keeping `base.` everywhere, because it removes the trap altogether. Behaviour must stay identical: in both branches the knife still takes the player's layer, and the parenting and `linKinfe.center` assignment are unchanged. A playtest check should confirm that both linked and already-linked knives end up on the player's layer under the center.